In the services screen, if I double-click a row that is not the first, change its prices and save, the form can crash. After saving, the grid reloads filtered by that row's service and may have fewer rows than before, so the row I had clicked is no longer there. Saving should just update that line's prices and leave the grid usable, without an error.

After `Button1` saves, `FrmServiços` calls `MostraGrid()`, clears the selection and reselects the row index `linha` remembered from the last double-click, using `Rows(linha)` for both `Selected` and `CurrentCell`. That assumes the reloaded grid still has at least `linha + 1` rows. When the double-click also fills `TxtFiltroServiço` with the row's service, the reload is filtered and can return a single row. If `linha` was 1, `Rows(1)` no longer exists and the indexer throws. The simplest fix is to reselect only when `linha < Rows.Count`, and otherwise leave the grid with the selection cleared. I do not want to clamp to the last row, because that would quietly select some unrelated line. Searching for the saved record by key would be more precise, but it is more than this bug needs.

The test should reproduce this path exactly. Sort by "Serviço", double-click row 1 and check that "120,00" and "Instalação" are loaded. Change only preço 1 and preço 3, set the service combo to "Garantia", and answer No to the dialog. Then check that 00001/Instalação becomes "1;110;3,5", that the other rows keep their prices, and that `servicos` still has 3 rows.